The scale-rate and zoom handling in ReadyIcon is cluttered with throwaway locals: a temporary vector before assigning localScale, a named camera variable, and ratioMin/ratioMax copies of the size constants. Tidy this so it reads like the equivalent code in SingleInteractiveIcon. Icon sizing at every zoom level must behave exactly as it does now.

ReadyIcon computes its scale in GetScaleRate. It casts cameraManager.main to IsoCamera into a local, reads zoom, then copies MIN_ICON_SIZE and MAX_ICON_SIZE into ratioMin and ratioMax. It returns the linear blend min*zoom + (1-zoom)*max. The result is then wrapped in a uniform Vector3 stored in a local, sclVector, before being assigned to localScale. That happens both in the creation path, through icon.GetScaleRate(), and in the per-frame update. None of these temporaries carry meaning; they just spread one expression over several lines.

I'll inline them: cast and read zoom in a single expression, use the constants directly in the formula, and assign the new Vector3 straight to localScale. SingleInteractiveIcon gets the same treatment, where the zoom read is already inlined, so the two icon classes end up matching. The blend is unchanged and the explicit cast is still there, so a non-IsoCamera main camera still throws, as the comment says. Zoom outside 0..1 also behaves as before. This is pure tidying with no behavioural edge. Any test only needs to confirm that GetScaleRate returns the values stated in the comment at zoom 0, 0.5 and 1, and that localScale stays uniform.